Calls that hand work back to the UI thread are cluttered with explicit delegate casts wrapped around each callback, in this address list and in similar screens. We want these calls written plainly, with no change in behaviour, so the marshalling code is easier to read and maintain.

Today the delete handler wraps each callback in an `(Action)` cast before passing it to `this.Dispatcher.Invoke`. This covers both the result-handling path and the "music does not exist" path. The cast is probably a holdout from when only the `Invoke(Delegate, ...)` form was usable. If the project targets a framework where `Dispatcher.Invoke(Action)` exists, a parameterless lambda with a void body binds straight to that overload, and the cast adds only noise. I need to confirm the target framework before removing the casts. The same cast pattern, with `delegate { }` bodies, appears in other screens such as the album photos list, and I'll clean those up together.

I'm keeping `Invoke` rather than moving to `BeginInvoke`. The synchronous wait matters: nearby comments rely on captured loop variables such as `i` still holding the current pass's values. In this file, `busyIndicator.IsBusy` is cleared before any message box opens. The body inside each callback stays the same, so that ordering stays the same. The main risk is overload resolution. A void-bodied lambda cannot infer `TResult`, so it should not pick `Invoke<TResult>(Func<TResult>)`, and the build will confirm this. A test should check that a failed delete and the missing-item path both clear the busy indicator and show their messages.